When the inscription-status update is called with an invalid inscription or card-event id, or when something throws while saving, the caller still gets "Alterações efetuadas com Sucesso." The method should stop and report the error instead. A validator is also shared across repository instances and should belong to each instance.

In the method that checks inscricaoId and beneficiarioCartaoEventoId, a value of zero or less only calls Utils.UMessage.SendMessage with a Fault type and discards the result. Execution then continues into the try block. The catch block does the same with ex.Message as an Error. Both paths fall through to the final SendSuccess, so bad input or a failure still reports success. I'll add the message through Utils.UError.AddMessage and return Utils.UMessage.SendErrors() right away in both places. The callers then get an error result, the same type SendSuccess returns, and nothing after the check runs on invalid ids. I still need to confirm that the other repository methods report errors this way.

The static Validator field is shared by every instance, and each constructor probably reassigns it. That can leak state between contexts, so I'll make it an instance field. Tests should cover two cases: zero or negative ids return an error result and change nothing, and an exception inside the try also returns an error rather than the success message.